Two small readability problems in the debugger panel's code. The elapsed-time update copies the cycle counter into a local whose name is misspelled ("Cyles") and which adds nothing. The disassembly row drawing writes its x offset as "1 * 16". Both make the code harder to read and look sloppy. I want them tidied up without changing what the panel shows or how it behaves.

In updateTick I read debugger.options.cycles into offsetTotalCyles, and that local is used exactly once, to subtract offsetT. The misspelled name gives a reader nothing, so I'll use debugger.options.cycles directly in the subtraction. The result stays a uint, so unsigned wraparound past uint.MaxValue behaves as the comment says: the count is still correct after the counter wraps. The label format string and its arguments stay as they are.

In the asm list's owner-draw handler, the DrawString x coordinate is written as 1 * 16. It equals 16, and there is no multiplier variable that would make the factor mean anything, so I'll write 16 plainly. I'm leaving the nested ternary that picks darkBrush, romBrush or lightBrush alone, even though it is dense, because rewriting it risks changing which rows get which colour. This is a no-op refactor, so no new test is needed. The thing to confirm by eye is that the ΔT/T label and the row text position look the same as before.